The splash image dialog misbehaves in three ways. If I choose an image already in the images folder but with different letter case in the path, the file is deleted. A failed copy still records the new file name. "Use default" does not select the default image. Each should behave correctly.

In the browse handler, a file at the destination path is deleted unless the destination matches the chosen file name with slashes turned into backslashes. That comparison is case-sensitive. Windows paths are not, so an image already inside the images folder, reached by a path that differs only in case, counts as different and gets deleted before the copy. I'll compare with StringComparison.OrdinalIgnoreCase instead. The catch around the delete and copy swallows errors and then carries on, so CompleteFileName still ends up as a file that may never have been copied. Returning from the catch leaves the previous selection as it was.

The default button sets ProjectSettingsHandler.RuntimeSplashImage to null at once and assigns CompleteFileName, which holds whatever was browsed last, not the default. I'll drop the immediate write and set SelectedImage to "QuamelinLogoSplash.png". I still need to confirm that the OK path really saves SelectedImage. Tests should cover a case-differing path into the images folder, a failing copy, and default followed by OK.